The Modbus server misreads maps whose addresses repeat the digit 4. A start address such as "44001" is read as 1 instead of 4001, so the register window is far too small. When the configuration has no valid ModbusPort, the server ends up on a port the system picks, so masters expecting the standard 502 cannot connect. Also, register writes that arrive before the data store exists fail with an exception. These writes happen, for example, when the client starts right after the server. The wanted outcome has three parts: only the one leading '4' is ignored, the server falls back to port 502, and early writes are quietly discarded.

The map window is computed in the loader. It finds the objects with the lowest and highest startAddress and parses each after TrimStart(param), where param holds '4'. TrimStart strips every leading '4', not just the unit digit, so "44001" becomes "001" and parses as 1, and "44000" becomes 0. The upper bound then collapses and the window misses most of the map. The fix is to drop the first character only when it is '4', through a Substring that starts at 1 when IndexOfAny(param) returns 0 and at 0 otherwise. Addresses without the unit digit still parse unchanged. An attribute of just "4" would leave an empty string for UInt16.Parse. That is no worse than before, because TrimStart also left nothing there. I'm not adding validation for it now.

The port bug comes from int.TryParse writing straight into ModbusPort. On failure TryParse assigns 0, which overwrites the field's default of 502, and TcpListener treats 0 as "pick any free port". Parsing into a local and assigning only on success keeps 502 when the setting is missing or garbage. I'll update the comment, which currently presents the 0 behaviour as intended.

The Registers setter locks _data.SyncRoot. Before the map loads, _data is null, so the setter throws. The service's OnStart launches the server and then the client at once, so the client's first writes can hit this window. Guarding with an early return when _data is null makes those writes drop silently, instead of the throw the server's comment describes. The comments in the server and in the service's OnStart should say "dropped" rather than "throws" or "fail". I don't want to buffer early values, since the client rewrites registers on every cycle anyway.

Tests should pin both behaviours. One test runs the server in its own AppDomain with a configuration file whose appSettings has no ModbusPort, then checks that a master can read on 502. A separate domain is needed because the server is a singleton that reads ConfigurationManager. A second test writes a map with objects at 40001, which has four fields, and 44001, which has one. After start it sets four registers and checks that the window covers the high object, with 4001 entries, and begins with the values written. Under TrimStart this map would have produced a tiny window.